Two problems need fixing. When a subject record is deleted, the notification loop can notify the same facility twice, because it applies both the creator-facility rule and the subject's-own-facility rule to one facility. Also, the lookup by phone number and health-insurance number does not reliably say whether a match exists. It should be true exactly when at least one record matches.

In the notification loop, the second rule checks whether userInfo.CoSoTiemID equals doiTuongXoa.CO_SO_ID. It stands as a separate if after the first rule's block, so when both conditions hold, one facility gets two notifications. The comment above it even says so. I want at most one rule applied per facility, so I turn the second check into an else if of the first and reword the comment to match. I keep the per-facility guards (coSoId against the sender and user.COSO_ID) as they are. A test should cover a facility that meets both conditions and assert that it is notified once.

GetDoiTuongBySDTAndBHYT runs select * and reads the first column of the first row as an int through QueryFirst<int>. That column is probably an ID or some other value, not a count. It is only loosely tied to whether a match exists. QueryFirst also probably throws when no row matches. Changing the query to count(*) always returns exactly one row, and the value is the number of matches. That makes rs > 0 a true existence check, with or without the optional theBHYT filter. Tests should cover zero matches (false, no exception) and one or more matches (true).